The store popup controller still imports the old `SM.*` namespaces for the Autofac extensions, Payments API and Presenters. It also still uses the `SM.`-prefixed event bus topics `SM.PaymentPage` and `SM.StampCards`. Those shared libraries and the modules it talks to now use the `BRITEVEX` prefix. Bring this controller in line so it builds against the renamed namespaces. Its events must reach the listeners that now use the `BRITEVEX.` topics: the SlotoBucks payment-page onboarding and the stamp card animations on the payment page. Otherwise the code does not compile, or the events silently go unheard.

This controller pulls in `SM.AutofacExtensions.Controllers`, `SM.AutofacExtensions.Factories`, `SM.Payments.API` with its `Model` and `Model.Result` sub-namespaces, and `SM.Presenters.Presenter`, alongside modules that already carry the `BRITEVEX` prefix. On the event bus it does four things. In its start path it answers the `IsAnyOptionForOptionalCurrency` request on the `SM.PaymentPage` topic. When the popup is shown it publishes `PaymentPageWasOpened` on that same topic. It also publishes `ShowPaymentPageFaceliftStampAnimations` and `RemovePaymentPageFaceliftStamps` on `SM.StampCards`.

The libraries behind those namespaces are moving to the `BRITEVEX` prefix, so the old using directives stop resolving. The topic strings matter more, because a mismatch there does not fail the build. The SlotoBucks controller is switching its subscription to `BRITEVEX.PaymentPage`/`PaymentPageWasOpened`, and it will send its `IsAnyOptionForOptionalCurrency` request on `BRITEVEX.PaymentPage`. The payment-page facelift stamp controller is switching to `BRITEVEX.StampCards`/`ShowPaymentPageFaceliftStampAnimations`. If this file keeps the `SM.` strings, each side only talks to itself. The onboarding never hears that the page opened, and the request probably goes unanswered, with `PublishRequestSafe` handing back whatever it returns when nobody responds. The stamp animations never start either, since that event is the only thing that sets `_isContainerShown`.

I could add a shared constant for the topic names, but the other modules also use inline literals. I'll keep this a plain rename, so the strings can be matched by search across the codebase. Topic names (`PaymentPage`, `StampCards`) and event names stay exactly as they are; only the prefix changes. `Monosyne`, `SF.Common.*` and `EventBus` usings are not part of this rename and stay put.

I still need to check every other subscriber or publisher of these topics, especially whatever listens for `RemovePaymentPageFaceliftStamps`, since that listener isn't among the files I know are switching. Any leftover `SM.` string would fail silently. A test worth having opens the store popup and asserts three things: `PaymentPageWasOpened` arrives on `BRITEVEX.PaymentPage`, the optional-currency request sent there gets this controller's answer, and the show and remove stamp events arrive on `BRITEVEX.StampCards`.